After the client syncs with the server, whose file list arrives as JSON, later chat messages from the server never appear in the read box. The JSON buffer keeps its content after the message is handled, so every later fragment is silently treated as more JSON. Each JSON message should be handled once, and ordinary text after it should show normally.

In the receive handler, `receive_jsondata` collects JSON between the start and end markers, and `fwcf.chk_cti_folder_callback()` runs when `[JSON_DATA_END]` is seen. Nothing empties the buffer afterwards. The plain-text branch shows text only while the buffer is empty, yet it appends the text to the buffer either way. So once a JSON message has passed, or even once one plain message has arrived, the buffer is non-empty. Later text is then hidden and piles onto stale data, and the fallback end-marker check can run the callback again over old content. The intended rule, "text is JSON only while JSON is pending," is never restored.

I'll empty `receive_jsondata` right after each callback, in the start branch, the end branch and the split-marker fallback. In the plain-text branch, text will be either shown (nothing pending) or appended (JSON pending), never both. That fallback is still where an end marker split over two fragments gets joined, so the leftover text that the old comment kept after the marker is now dropped along with the buffer. The `[SQL_JSON_DATA_END]` path still needs a look to see whether it clears the buffer the same way. A test should send one message, trigger a server sync, send a second message such as "二通目", and assert that it appears in `textBoxRead`.